Test method names in the battle flow tests begin with short codes such as J01_, J03_, G7_ and G12_. The codes say nothing about what a test checks, and in test runner output they clutter and split the readable part of each name. I want the names to lead with the behaviour under test, so the sentence-style names read cleanly and related tests sort together. What each test does, its data rows and its assertions must stay exactly as they are. This is a naming cleanup only, and no test should change behaviour.

The `BattleFlowTests` class, which derives from `GameTest`, holds xUnit tests marked with `[Fact]` or `[Theory]`-style `[InlineData]` rows. Each name is a long sentence describing a flow, such as starting a level, the countdown running out, killing the boss, the boss hitting back, pause and retry, the time button, the mission popup, level-up, rating and the money shop. In front of each sentence sits one or more codes: J01_ to J04_, then J05_G1_, G1_J34_, G12_, G7_, G8_, G9_ and G11_. These codes do not form one ordered scheme. The J numbers run 01 to 05, then jump to J34, and the G numbers are out of order, so sorting by name gives an order that means nothing.

The real problem is that the leading code takes the place where a reader looks for the meaning. The sentence after it already describes the test well. The simplest fix is to drop the leading code from each name and keep the rest word for word. I want to avoid rewording the sentences, because that would turn a mechanical cleanup into something a reviewer has to judge name by name.

Two names carry two codes. `J05_G1_PauseRetry...` and `G1_J34_PauseResumes...` both have a second code after the first. I remove only the first one, which leaves `G1_PauseRetryClearsTheStaticsAndRestartsTheLevel` and `J34_PauseResumesWithEscapeAndMenuLeavesForTheMap`. I don't know what the second code refers to in these two cases. Stripping everything would push the change past a plain rule of "drop the first prefix". If those remaining codes turn out to be noise as well, they can go in a later pass. I also need to check that no two names collide after stripping. Looking at the list, every sentence is distinct, so they don't.

Other test classes probably use the same code prefixes, and they should get the same treatment so naming stays consistent across the suite. Since xUnit finds tests by attribute and not by name, renaming the methods does not affect discovery. Still, anything that selects tests by fully qualified name needs a look: CI filter expressions, run settings, scripts, or documents that list test names. A filter that matches on "J01" or "G7" would quietly stop matching anything. Comments or messages inside test bodies that refer to a test by its old name should be updated too.

The method bodies, parameters and attributes stay unchanged. `StartingALevelRegistersTheEntitiesAndStartsTheClock` keeps its `(int level, string flag, string clock, bool smallGame)` signature and its `InlineData` rows, such as `(2, "smallGameFace", "59", true)`. Helpers like `WinLevel`, `BattleScene.Build`, `Engine.Run` and the `GameVar` setup calls stay as they are. Keeping the bodies untouched means a reviewer only has to confirm that each new name equals the old one with its first prefix removed.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests and cases as before, now under the new names, and that they all pass as they did. For the theory, all of its data rows should still show up under the single renamed method. It is also worth confirming that the test run's reported names no longer start with the removed codes, so that the readability this change is meant to deliver actually appears in the output.